Across the data-access classes, many methods compute a result into a local variable such as nPag, paginas or res and then just return it on the next line. This adds noise and trips static-analysis warnings. These should return the expression directly, with identical behaviour.

In this method the page count is worked out from rowCount and Globales.VariablesGlobales.TAMAÑO_PAG. If rowCount divides evenly it is the quotient, otherwise the quotient plus one. The result goes into nPag and is returned straight away. The variable adds nothing, so I return the conditional expression itself. The int cast, the arithmetic and the surrounding try/catch stay exactly as they are. The comment above still describes the calculation, so it can stay.

I could have replaced the modulo check with a shared ceiling-division helper, since the same formula repeats in many repositories. That would change more than this cleanup needs, so I leave the formula alone. The other repositories with the same temporary-then-return pattern get the same inline return. A test only needs to pin the page count for an exact multiple of TAMAÑO_PAG, for one row over it, and for zero rows, which should still give 0.